The filter manager dialog fails in a few ordinary situations. Confirming with OK while the temporary filter or the "no filter" entry is selected throws a KeyNotFoundException instead of reporting the choice to subscribers of OnFilterManagerOk. After the dialog applies its changes, the previously clicked filter is often not reselected, because a filter name is passed where a list key is expected. Workflow setup also crashes with a null reference when a settings key is given but SettingsConstants is null. All three should work: OK reports a sensible filter, the last clicked filter stays selected, and a null SettingsConstants passes the "Torderel" check.

In the OK path, the handler builds the event payload by indexing FilterList with filterListCtrl.Selection.Key. The existing comment already says this throws for the temp filter and the no-filter entry, because neither key is in FilterList, and a selection that matched by display name can miss as well. I'll check ContainsKey first and fall back to currentFilter, which holds the filter just selected. That keeps the event shape unchanged and avoids inventing placeholder entries in FilterList. Listeners may still get a null filter for the no-filter case if currentFilter is null there; that needs a look, and a test should pin down what OnFilterManagerOk receives for the temp filter, the no-filter entry and a normal entry.

In the apply path, after WriteSettings and CreatePresentations(false), the code calls SelectFilter(lastFilterClicked ?? string.Empty). lastFilterClicked appears to hold a name rather than a key, so the reselection quietly misses. I'll resolve it through FindInFilterList, which returns a nullable pair, and use its Key. The temp filter lives outside FilterList, so when lastFilterClicked equals fsParam.TempFilter.Name I map it to the temp filter's fixed key string. Anything unresolved falls back to string.Empty, where before only a null lastFilterClicked did. fsParam.TempFilter can be null, so that comparison must be guarded. A test should check that both a named filter and the temp filter are reselected after apply.

Both places that guard against "Torderel" as the settings scope call param.SettingsConstants.Equals("Torderel"), which dereferences a possibly null string. Replacing it with the != operator gives the same result for non-null values, and a null value now passes the guard instead of throwing. Tests should cover a null SettingsConstants with a settings key set, and confirm that "Torderel" is still rejected.